The P3R type files carry piles of stale using directives, and many of them point at namespaces that probably don't exist in the current toolkit. The project may not build, and the headers are noisy. Reduce each file's imports to what it actually uses so the generated types compile cleanly.

This file defines the partial class ABP_BtlTopUI_C, derived from ABP_BtlGuiBaseActor_C and implementing ITypeRepr<ABP_BtlTopUI_C_Repr>. Its header imports Reloaded.Memory.Interfaces, UE.Toolkit.Core.Types.Unreal.UE5_4_4.Native, three UE.Toolkit.P3RTypes.Delegates namespaces and UE.Toolkit.P3RTypes.Implementation. I expect none of these is referenced here, and some probably don't resolve at all, which would fail the build with missing-namespace errors. I'll still check the body for any type that comes from them. The other P3R type files have the same kind of stale imports.

I'm dropping them rather than adding stub namespaces to satisfy the directives, because stubs would hide the real dependency picture. I'll keep System, the Core factories, FunctionParam and UE5_4_4, since those are where base types and ITypeRepr live. The companion partial of ABP_BtlTopUI_C in another file also needs to compile, because both halves must agree on base type. The check is a clean build of the whole P3RTypes project with no missing-namespace or missing-type errors.